Code that lists every Phase value goes wrong when two Phase members share a numeric value: the same phase appears more than once. That shifts phase indices read from pattern XML and can repeat work in the root-phase search. Each distinct phase should be counted once.

Enum.GetValues(typeof(Phase)) returns one entry per member name, sorted by underlying value. If two names share a value, that value appears twice. The Where filter that checks both (byte)phase != 0 and phase != Phase.Zero suggests Phase probably has, or may gain, such aliases. The XML reader builds listPhases from this array, and a value reading "name, phaseIndex" probably picks its phase by position in that list. A duplicate would push every later phase one slot along. The shift loop would also try an aliased phase twice, so it could add the same matching definition twice.

The fix is to call Distinct() after Cast<Phase>() in both places. Distinct keeps the first occurrence of each value and preserves the order, so the list stays sorted by value. The other Phase enumerations need the same fix: the Cast<byte> phase list, and the GetValue(index + 1) lookup, which becomes ElementAt over the distinct sequence. A test should give an aliased Phase. It should check that each phase index maps to the expected phase and that each matching phase is added to the shift results only once.